On this statistics screen, running a query with no registering station type ever selected can fail. That happens when the selector's value is null rather than the empty string that Reset writes. Null should mean "no type chosen", as the empty string already does, so the query runs unfiltered instead of throwing.

Right now the query handler calls cceRegisterStationType.EditValue.Equals("") directly. That is an instance call on EditValue, so if the edit value is null it throws before the criterion is filled. The comment assumes the only "nothing chosen" value is the empty string set by btnReset_Click. The control probably starts out as null, or can fall back to null, before anyone presses Reset. I will guard for null first and treat it the same as the empty string. When the value is null, RegisterStationType is left unassigned. A non-empty value still gets split on commas as before.

The sibling statistics form has the same check written with Object.Equals. That version does not throw on null, but it also lets null through to the branch that calls EditValue.ToString() and Split, which would fail there. So it needs the same null guard. Those siblings are also dropping the visibility reset in their btnReset_Click, which may matter here too and still needs a look. A test should pin down three cases: a null edit value gives no filter and no exception, an empty string gives no filter, and "1,2" gives two type ids.